The request classes in this file (getFreeWorkDraft, acceptCoursePrize, submitAddress, getLastCoursePrize, getHomework, updateWork) choose their server and body encoding with bare numbers: a URL type of 3 and a content type of 0. Nobody can tell from the constructor which backend a request goes to or how its body is sent, and it is easy to type the wrong number when copying one request into another. These settings should be written as readable names for the server module and the content type. Every request must keep going to the same server with the same encoding it uses today.

Each constructor here sets mApi, mUrlType, mHttpMethods and mContentType, along with its own parameter fields. The HTTP method is already readable as (int)HTTPMethods.Post. The other two are plain literals, 3 and 0. Sibling request files use the same 3/0 pair for the same kind of endpoint, and some use 1 for a different backend. So the numbers only make sense if you already know the server table. I want the constructors to say ServerModule.pyThonWeb and ContentType.Form so the target and encoding can be read at the call site.

The risk is behaviour drift. pyThonWeb has to resolve to the module that 3 selects today, and Form has to mean what 0 means. I still need to look at how mUrlType and mContentType are declared in the base request class. If they are ints, assigning an enum member needs a cast, or the field types have to change to the named types. I would rather the fields carry the named types than scatter (int) casts, because then a stray literal stops compiling. That change touches the base class and every other request file. The other files move the same way, including the warmUp requests that currently use 1. I leave mHttpMethods alone in this file. It is already named, and its cast form differs from the Method.Post style used elsewhere, which is a separate cleanup.

Nothing else in these constructors changes. The API paths, the parameter fields and the receivers stay exactly as they are. The comment explaining that /prize/submitAddress differs from SubmitCoursePrizeAddressReq stays accurate. A test should build each of these requests and check that the resolved base URL and the form-encoded body are identical to what the numeric settings produced before.